Malformed duration strings such as "P1X" are not reliably rejected: an unknown designator in the date part can be read as seconds, and a designator with no number in front of it can slip through. The one-argument Duration constructor should agree with the error-reporting one on whether the value is set. Also, when a variable is missing, duration functions in expressions should give -1.

In the Duration parser, the seconds branch runs when the character is 's' or when DateSet is true. So in "P1X" the 'X' lands in the seconds branch instead of failing. I want that branch to require 's' and no date part. Every designator branch (years, months, weeks, days, hours, minutes, seconds) should also fail when numberValue is still -1, meaning no digits came before the designator. The single-string constructor copies the fields from a parsed temporary but not IsSet, so I also copy IsSet. In the evaluator, the two paths that set args.Result to -1 carry on running afterwards. For the null-variable path that means building a Duration from null. Each needs a return right after.

For tests, I add "P1X" to the bad-text theory and check both constructors report IsSet false. I add an evaluator case where 'Empty' is reported as set but has no value and must compare equal to -1. I also add GetPreciseInterval cases across uneven month lengths, 2020-01-15 to 2020-05-10 and 2020-01-31 to 2020-03-01, to pin down how days carry over between months.